Several test classes each carry their own private copy of the same two helpers. One clicks the middle of a label found by its exact text in the `look` output. The other asserts which map cell the hero stands on. MenuTests has `Click` and `At`, EnhanceTests has `ClickText`, and MapTests uses its own `At` and a label-click helper. These copies drift apart in name and in comments, and each new test file copies them again. I want a single shared way to click a label by text and to check the hero's cell, used the same way in every test file, with no change in what any test does.

MenuTests has a static `Click(GameSession game, string text)`. It runs a regex over `game.Look()` to find `label (x,y wxh) "text"` followed by a newline, and asserts the match succeeded. It takes the width as at least 20, clicks at the centre, and waits 0.5. Its `At(game, x, y)` compares the string `x,y` against `game.Rpg.Now.x` and `game.Rpg.Now.y`. EnhanceTests has the same click logic as `ClickText`, written with `System.Math.Max` because it does not import System. MapTests calls an `At(game, …)` too, and a `ClickLabel(look, "No")` that seems to build a command string from a look it was handed. Before I remove any of these I should check where MapTests defines them.

All of these helpers work through a `GameSession`. They read its look, send it commands, and inspect its `Rpg`. So the natural home for them is `GameSession` itself, as instance methods `ClickLabel(string text)` and `At(int x, int y)`. Call sites then read `game.ClickLabel("買う")` and `game.At(5, 11)`. I considered a shared static helper class taking the session as a parameter. I decided against it because it keeps the awkward `Helper.Click(game, …)` form, and every test already holds a session. An extension-method class would also work, but `GameSession` is our own sealed class, so adding members directly is simpler.

Moving the code means `GameSession` needs `System.Text.RegularExpressions` and `Xunit` imported. The `Assert` calls go with the code so that failures still report "no label …" and the expected-versus-actual position. Tying the session type to xUnit is acceptable because it only exists for these tests. Inside the class, `Look()`, `Do(...)` and `Rpg` are used unqualified. I keep the regex, the minimum width of 20 and the 0.5 wait exactly as they are so that no click lands in a different place.

There are a few edge cases I leave alone. The regex requires the quoted text to be followed directly by a newline, so "00:" matches only a label that reads exactly that. Tests rely on this, and on clicking the first match in look order. `Regex.Escape` covers texts with spaces and Japanese punctuation, such as "01: OFF  talked to Mira". The width floor matters for short labels. Negative x coordinates stay allowed by `-?`.

Then every call site moves over. In MenuTests this touches shop buying and selling, item use and disposal, equipment, the test save/load menu, the switch menu, and the two-session save test where the receiver is `first` or `second` rather than `game`. Both private helpers come out. In EnhanceTests, `ClickText` and its regex import go. In MapTests, the `At` calls switch to the method. The "No" click becomes `game.ClickLabel("No")`. This re-reads the look rather than reusing the one just taken, which should be harmless since the state is already SELECT.

No new test is needed. The existing suites exercise both helpers heavily, so the check is that everything still compiles and passes unchanged. In particular, a missing label should still fail with the "no label" message, and a wrong position should still show expected "x,y" against actual "x,y".